The mobile providers still reach the entity-to-model mappings through the old mapper layout: extension methods imported from a DefaultMapper namespace, or a Mapper type aliased inside it. Now that DefaultMapper itself exposes the mapper, the providers must call through it so the project builds and maps as before.

In ExpenseProvider the alias ML points at obsario.Mobile.Provider.AutoMapper.DefaultMapper.Mapper. The expense query loop calls ML.MapToExpenseModel(entity) once per row. Other providers use MapToAdvancePaymentModel, MapToWorkflowStepModel and the rest as extension methods by importing the DefaultMapper namespace. DefaultMapper is now a type in obsario.Mobile.Provider.AutoMapper with a Mapper member, so the old alias target and the old namespace import probably no longer resolve.

The smallest fix here is to alias DefaultMapper itself and call ML.Mapper.MapToExpenseModel(entity). I keep the ML name so the rest of the file still reads the same. The query, its parameter order and the loop stay as they are. In the other providers, each extension call becomes DefaultMapper.Mapper.X(arg), and that includes the collection overloads still followed by ToList(). The unused DbEntities alias in ReportTypeProvider can go. A test should check that the period expense query still returns mapped models with the same fields as before.